The report template editor can show a multi-select element, especially the vertical one, with the wrong view, as if it were a plain text input or a horizontal multi-select. Each element kind, vertical or not, should get its own view, while keeping its element, tag, value and checkable items.

Today MultiSelectedViewModel derives from InputTextViewModel, and MultiSelectedVerticalViewModel derives from MultiSelectedViewModel. The element template selector, ReportElementDataTemplateSelectorExtension, tells view models apart by type. A vertical instance is therefore also a MultiSelectedViewModel and an InputTextViewModel, so it probably matches whichever check comes first. The inheritance only exists to share Element, Tag and Value, so I am moving those into an abstract ElementViewModel and having every element view model derive from it side by side. The single-select and date-time view models get the same treatment. I prefer this over reordering the selector's checks, which would stay fragile.

Once MultiSelectedVerticalViewModel no longer inherits Items, it needs its own. I build a list of MultiSelectedViewModel.CheckedItem from element.Items, and fall back to an empty list when the element or its Items is null. Tests should check three things: the selector gives each type its own template, vertical Items names match the element's items, and a null element produces an empty list.